In LevelGenerator, the background-building grouping code has a running counter named `mount`. It is really the exclusive end index of the current speed group. The field `value` holds the random starting tick used when enemies are first created in `LevelExInitialCreatEnemy`. Neither name says what the variable means, so the group-boundary logic and the initial enemy spawn are harder to read than they should be. I want these renamed to describe their meaning, with no change in behaviour, so the next person touching the bgbNum/bgbSpeed grouping or the enemy-spawn start can follow it without tracing the arithmetic.

Two places in the file walk the background buildings and assign per-group settings from `bgconfig`. One updates speeds on the existing `bgbList`. The other sets `offset_Num`, `speed`, `single` and `index` while building from `bgbPosx`. Both keep a local `mount`, seeded with `bgbNum[index]`. While `i < mount` they apply the current group's settings. When `i == mount - 1` they either stop at the last group (that branch's body is not in these hunks) or advance `index` and add the next group size to `mount`. So `mount` is the cumulative exclusive upper bound of the current group, and `groupEnd` says exactly that. It also fits the comment above, which describes `bgbNum` as consecutive group sizes.

The class field `value` is assigned a `Random.Range` over zero up to the last entry's `maxTickCount` plus one. The integer overload excludes its upper bound, so the range includes `maxTickCount`. The field is then passed straight to `CreateEnmeyByTimeCount`. It is the tick the level starts spawning from, so `initialTick` fits. I am not renaming `CreateEnmeyByTimeCount` despite the typo, because it is a method that other code may call and that belongs in a separate change.

This is a pure rename. The comparisons, the `- 1` boundary and the accumulation stay as they are. I am deliberately not restructuring the two near-identical loops into a shared helper, even though the duplication suggests it. That would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. The boundary cases remain: `index` reaching `bgbNum.Count - 1`, and buildings beyond the `bgbNum` total receiving no settings. Both behave as before.

The risk to check is other references. `mount` is local in both methods, so it is contained. `value` is a non-public instance field, so only this class can touch it. I still need to search the file for every remaining use of `value` and `mount`, including any I have not looked at yet, so the build doesn't break and a same-named local doesn't shadow the new name. No test needs new expectations. Existing level-load and group-speed behaviour should come out identical: the same speeds per building index and the same range of starting ticks.